The point class's methods are hard to read. Nearly every operator, conversion and ToString first copies the coordinates into locals named exactly like the fields (m_x, m_y, m_z, plus m_x2 and so on), often in reverse order, and then uses those copies. DistanceBetween calls its differences num, num2 and num3. This shadowing makes a wrong-operand mistake easy to miss in review. I want the point code to read directly in terms of the two operands and their coordinates, with meaningful names, and to behave exactly as it does now.

Right now each member of the point class (ToVector3D, ToPoint2D, the two addition operators, unary and binary minus, both scalar multiplications and ToString) starts by copying the coordinates into locals that shadow the fields. The binary operators copy both operands into pairs such as m_x and m_x2, and the additions are written as m_x2 + m_x. For the point plus vector operator, that puts the vector's coordinate first. Mult33 stores the transformed vector in a temporary before converting it. DistanceBetween works with num, num2 and num3. Parse declares its out variables as m_x, m_y and m_z, which again reuse the field names. None of this is wrong, but to check an operator I have to track which local came from which argument.

The fix is to write each body directly over its operands: pnt1.m_x + pnt2.m_x, -pnt.m_x, pnt.m_x * fac, this.m_x passed straight into the constructor. In Mult33 I chain (ecs * v).ToPoint3D(). In DistanceBetween I rename the differences to dx, dy and dz. In Parse the out variables become x, y and z. I considered adding explicit X/Y/Z accessors or a shared helper, but that would change the class's surface for a readability problem. Inlining the field access is the smallest change that removes the shadowing.

Because this has to be behavior-neutral, I need to watch floating-point order. Each addition operator does one addition per coordinate, and swapping the operands of a single IEEE addition gives the same result. So writing pnt.m_x + v.m_x instead of v.m_x + pnt.m_x is fine. A chain of additions is not associative, though. For DistanceBetween I therefore keep the existing sum order, dy*dy + dx*dx + dz*dz, rather than tidying it to x, y, z order. Evaluation of the field reads has no side effects, so dropping the up-front copies changes nothing observable. The scalar operators keep multiplying coordinate by factor in the same operand order. ToString keeps the same FormatDouble calls and the same ", " separators.

In Parse I only rename the locals. The array-length check, the order of the three TryParse calls and the NumberStyles.Float argument all stay as they are. The summary comment says invariant culture, but the calls pass CultureInfo.CurrentCulture. That mismatch is a separate question and probably deserves its own look. Folding a culture change into a rename would hide a real behavior change.

The vector class has the same shadowed-local pattern in ToPoint3D, GetLength, its operators and ToString, so it should get the same treatment. In GetLength I should keep the y, x, z summation order for the same reason as DistanceBetween. CPolyPt has a couple of one-use temporaries in its copy constructor and IsJump. The CMat44 rotation helper uses an unclear local name, edeltas. The 2D point's ToPoint3D doc comment refers to an "ltc value" when the parameter is lcs, and it has a comment about compile-time operator resolution that no longer says anything useful. Those are worth tidying in the same pass, with no behavior change.

Tests should pin the current results so any operand slip shows up. Useful cases are point plus vector, point plus point (the doc example (1,2,3) + (4,5,6) = (5,7,9)), and point minus point giving the vector from pnt2 to pnt1. Unary minus, and scalar multiplication from both sides, should give the same result. DistanceBetween from (0,0,0) to (3,4,0) should be 5. Mult33 should ignore translation. ToString should produce its comma-separated form. Parse should accept three space- or comma-separated tokens and fall back to its default result with fewer tokens. Comparing exact doubles before and after on a few non-trivial inputs would also confirm that the distance and length results are bit-identical.